When fetching an indexing job result, the client converts the HTTP response to a graph result three separate times: to decide on deserialization, to fill `Result`, and to decide on `Error`. It should work out the outcome once and use that one value everywhere, so the three fields can never drift apart.

Right now, after `client.SendAsync`, the method calls `responseMessage.ToGraphResult()` once to decide whether to deserialize an `IndexingJobResultModel`. It calls it again to set `Result` on the `ValueResponse`, and a third time to decide whether `Error` gets a `ResponseError`. The mapping is probably pure, so this works. Still, it is redundant and easy to break: if someone later changes one call, say by passing a default as the query client does with `ToFindResult(Result.Ok)`, the three decisions could disagree. I'll store the value once in a local `result` and compare against it in all three places. The same cleanup is going into the matching query-side method, where the local is called `status`.

Behaviour should stay the same. A response that maps to `Result.Error` still gets a null `Value` and a populated `Error`. Any other response still gets deserialized and a null `Error`. A test should cover both paths. It should check that `Result` matches the mapped status, and that `Value` and `Error` are each null exactly when the other side says they should be.